The scrolling-text code in InfoDiffusion has a local variable for its backing canvas named "parentcanvs", which is a misspelling. Similar typos turn up in a helper file too, such as "colum", "boder" and "imageLsit". These names make the code harder to read and search, and they look careless to anyone maintaining the project. The wanted outcome is properly spelled, conventionally cased local names throughout, with no change in behaviour. The on-screen ticker, the grid columns and the image loading should work exactly as before.

The method builds a black, semi-transparent Canvas at z-index 4, names it "fathercanvas", and adds it to mygrid. It then places a Label inside, sizes the canvas to PrimaryScreenWidth plus twice the label width, shifts it left by that width, and animates the label's left position. The local holding the canvas is called "parentcanvs". That name is only a misspelling, and I want to rename it to parentCanvas everywhere it is used in this method. That covers the property setup, the Children.Add into mygrid and the label add, the width and margin assignments, and the Canvas.SetLeft and SetTop calls that read its Width and ActualHeight.

I am renaming only the C# local, not the element's Name property. The string "fathercanvas" could be looked up elsewhere by name, probably through FindName or a children search, so changing it could break that lookup. It stays as it is. The label's registered name and the storyboard wiring are also untouched. Because the change is confined to one method's local scope, there is no risk of clashing with fields or of changing what other code refers to. I only need to check that no other local or field in this method is already called parentCanvas, and it is worth confirming that before compiling.

I am doing the same cleanup in the helper file, since it belongs to the same kind of work. There, "colum" becomes column in the folder loop that adds star-width grid columns. "boder" becomes border in the element handler that casts to a Border and takes its parent Grid. "imageLsit" becomes imageList in getImgsFromFolder, which collects .jpg and .png paths. All of these are locals, so public signatures stay the same. No new test logic is needed beyond a clean build. A quick manual check should confirm that the ticker still scrolls across the screen and that the image folders still load.